The Achievements menu displays accuracy wrongly. A 25% hit rate shows as "0.25%", because a fraction is printed as if it were a percentage. With no shots fired yet it should read "0%" and not a meaningless value. Accuracy figures need to be real percentages so players can trust them.

AchievementsMenu sets highAccuracyText and accuracyText with ToString("0.##") followed by "%". It does this on gameAccuracyRecord and lifetimeAccuracy, and both look like kill-to-shot ratios, so 1 kill in 4 shots comes out as "0.25%". My plan is to multiply by 100 when formatting rather than change what AchievementSystem stores. Other code probably depends on those fractions, such as the thresholds for unlocking achievements, so I'll leave them alone. The game-over score text appears to have the same fault. It should become "33.33%", and that code still needs a look.

There is also the case of no shots at all. lifetimeAccuracy divides by lifetimeShots, so with zero shots it could be NaN. I'll check lifetimeShots > 0 and show a plain "0%" when it fails. In the menu test, 4 shots should now show "25%". After I zero lifetimeShots and lifetimeKills and reload MainMenu, the Achievements screen should show "0%".